The RPC names "ML_PutOn" and "ML_Pull" are typed out as bare strings in several places, in this file and in the patch class that invokes them. A typo in any one copy would silently break leash syncing between peers. I want each name defined once and shared everywhere it is used.

Right now this component registers its handlers in its setup code with the literal strings "ML_PutOn" and "ML_Pull". Later it invokes "ML_Pull" to everybody, using the same literal again. The patch class in another file also invokes "ML_PutOn" through NView by its own literal. Nothing ties these copies together, so a rename or typo in one place means the RPC is registered under one name and called under another, and the mismatch shows up only at runtime. I'm routing every register and invoke through shared members on the project's Keys class, RpcPutOn and RpcPull, probably held there as constants. The neighbouring patch code is getting the same treatment: a named leash op instead of 1, Priority values instead of 600 and 200, and a plugin constant for the Animal Leash GUID.

The string values have to stay exactly "ML_PutOn" and "ML_Pull". Peers running the older build register and call those names, so changing the text would break compatibility even though the code compiles. The type parameters <int, bool> and <long, int> stay as they are. A test should check that the Keys members still equal those literal strings, and that a pull and a put-on still reach a second client.